The city tests fake every tap on a building, the merchant, a collection flag's neighbours or the tutorial's highlighted ground by firing EasyTouch's touch-up event straight at the object's collider. That skips the camera, the hit test and the logic that tells a tap from a drag. A building that is off the screen, or a drag that wrongly opens a menu, would still pass. Taps in these tests should be real finger presses at the point where the city's camera shows the object. There should also be a test that dragging a finger across the city moves it, shows the building names only while the drag lasts, and opens no menu.

In this file a private `Tap(slotId)` finds the slot by id and calls `EasyTouch.RaiseTouchUp` with a `Gesture` whose `pickedObject` is the collider object of `slot.Building`. The merchant tests do the same with `City.merchantBuilding`. So the city's input handling is never asked where the finger landed. It is handed the answer. The flag-collection test is the exception. It already presses `Input.RaiseTouch` at `game.OnScreen(Camera.main, ...)`, runs a frame and lifts. Other test files repeat the EasyTouch shortcut for the embassy, the watchtower slot and the tutorial ground, and the map test fakes drag start, drag and drag end the same way.

The problem is that these tests pass whether or not a real finger would work. If the city misreads a small movement as a drag, if the collider sits behind something else, or if the building is off the screen, nothing fails. I want a single helper on the shared game fixture that takes any `Component`, which covers a building, a slot's `Building`, the merchant or a `CollectionFlag`. It finds the object's `BoxCollider` and uses `OnScreen` to get the screen point of the box's centre through the city's own camera. `OnScreen` drags the city first if the point is off the screen. The helper then presses there, runs a frame, lifts and runs another frame. I use `City.cityCamera` rather than `Camera.main` because the city has its own camera. Projecting through another camera would only be correct by luck.

With that helper, the local `Tap` goes away. Call sites look the building up with `City.buildings.FindBuilding(slotId)` instead of going through the slot list. The flag test's hand-written press collapses into one call. The tutorial test used to send both the EasyTouch touch-up and NGUI's `OnClick` to the ground. Now a single real touch has to be enough to open the build list, which is exactly what a player does. The map drag becomes a series of `Input.RaiseTouch` positions followed by a lift. Another test now taps the drill grounds and then the barracks, and checks that the menu switches to one containing `ico_train`.

One edge case is the retry loop in the menu helper, which taps up to three times because an earlier tap's menu may still be open. It keeps its shape and just calls the new helper. Another is that the helper's trailing frame after the lift matters for code that decides "tap" on release.

The new drag test pins down the behaviour that tap faking could never reach. It hides any open menu first. It puts the finger on the castle's tap box, where a tap would open a menu. The finger then steps 20 pixels at a time over eleven positions, 200 pixels in all. The direction depends on the sign of the camera's x, so the city moves toward its middle instead of against a bound that could keep the camera still. While the finger is still down, the castle's `nameplate` must be active. After the lift and some idle frames, the nameplate must be hidden, the camera's x must differ from where it started, and the menu must not be visible.

That last assertion is the key one. A press that starts on a building and moves must count as a drag, not a tap. The camera check proves the drag actually reached the city rather than being swallowed.